When a document row in DOKUMENT stores an absolute path as its file name, the initial transfer (-init) should still write that document into Ablage under its bare file name. It should not follow the stored path elsewhere. The test suite has no case covering this.

The initial-transfer test starts the FTP environment, prepares files through Dateien, runs with -init and asserts that Program.Uebertragen succeeds. Every DOKUMENT row it uses holds a plain name such as Datenblatt_1000.pdf. The production code probably joins Ablage with Dateiname. With an absolute name like /fremd/Datenblatt_1000.pdf, that join yields the foreign path instead of a file inside Ablage, and nothing currently exercises that path. I still need to check whether the transfer code reduces the name to its file-name part first.

Rather than build a separate fixture, I rewrite the existing row for JournalID 1 to an absolute path before the -init run. The checks that already expect Datenblatt_1000.pdf in Ablage then pin down that only the file name is used. The cleanup block, beside the other SQL resets, restores the plain name so later tests see the original data. I use a forward-slash path. Whether backslash or drive-letter paths behave the same is worth a look, but I do not cover them here.